The scratch card view blocks the UI while it lays itself out. It downloads the product image and the second image synchronously during layout, so a slow or stalled network makes the screen freeze until both arrive. The view should lay out right away. Each image should download in the background and appear on the card once it arrives. A URL that is empty or fails to load still leaves that image out.

Right now, during layout, the renderer works out the canvas midpoints and calls GenerateImageFromUrl once for each non-empty URL. That method wraps GetBitmapFromURL in AsyncHelper.RunSync, so the layout pass on the UI thread waits for a network round trip. If both images are present, it waits for both, one after the other. That is the freeze. Once the bitmap comes back, the method resizes it to the requested height, keeping the aspect ratio. It draws it centred on the given point in _drawCanvas, disposes the resized copy, and skips a null result.

I'll make GenerateImageFromUrl async void and await the download directly. async void is acceptable here because it is a fire-and-forget handler off the layout code and nothing needs to await it. Exceptions are the risk, though. I need to check whether GetBitmapFromURL already catches failures and returns null. The existing comment suggests it does, but an unhandled throw would crash the app. The bitmap now lands after layout has finished, so drawing into _drawCanvas alone no longer shows on screen. I'll call Invalidate() right after DrawBitmap so the view repaints. The continuation should resume on the UI thread's context. The midpoints are captured as parameters, so a later layout doesn't shift them. If the canvas is recreated before a download finishes, the image might go to a stale canvas, and that is worth checking. A test should pin down two things: layout returns without waiting on the network, and each image shows up once its download completes.